Three helpers in the library misbehave. Asking for a non-recursive delete of an empty directory only prints "Please delete the files or sub directory first!" and leaves the directory in place. Getting the parent path of a bare file name throws. The POST helper replaces the process-wide certificate validation callback. Empty directories should be removable, bare names should give an empty parent, and the POST helper should use the shared certificate handling.

When the directory exists and `recursive` is false, the delete helper goes straight to the "Please delete the files or sub directory first!" branch. It never checks whether the directory is actually empty. I will add a middle branch that calls `Directory.Delete(path, false)` when `EnumerateFileSystemEntries(path)` has no entries. A non-empty directory still gets the message. The parent-path helper takes `Substring(0, filepath.Length - fileName.Length - 1)`. For a bare name like "file.txt" that length is -1, so it throws. Clamping the length with `Math.Max(..., 0)` makes it return an empty string. Normal paths are unaffected, because the separator is still cut off.

The POST helper sets `ServerCertificateValidationCallback` to a lambda that returns true for every certificate. That setting is global, so it overrides `Certificates.Instance.GetCertificatesAutomatically()`, which another request path already calls. I will call that method here too and drop the lambda, so every request path uses the same validation. The other file's own override goes away for the same reason. Tests should cover three things: an empty directory is deleted non-recursively, a non-empty one is kept and the message is printed, and the parent of "file.txt" is "" while the parent of "a/b.txt" is "a".